Building the filter SQL in the dynamic query layer leaves several locals that are assigned and never read. This happens in the null-safe IS / IS NOT branch, the plain comparison branch, the IN-list loop and the BETWEEN builder. Each one stores the result of creating a parameter and then only uses the out name. The unused variables raise compiler warnings and suggest that the returned parameter matters there when it does not. The warnings should be gone, and the generated SQL and parameters must stay exactly as they are.

In each of these spots, CreateParameter is called with the selector, the value, a data type and the filterParams collection by ref. The call also hands back the generated name through an out argument. Callers use only that name. They splice it into the SQL fragment: the IS NOT DISTINCT FROM / IS DISTINCT FROM text, the comparison with sqlOp, the "@" names collected for IN, and the BETWEEN @n1 AND @n2 text. The return values land in p, p1 and p2 and are never read. The parameter is probably already recorded through the ref filterParams argument, so the returned object is redundant at these call sites.

I see two options. One is to discard the result with an explicit "_ =". The other is to call CreateParameter as a plain statement. I prefer the plain statement because it reads more naturally and says plainly that the call is made for its side effect and for the out name. Changing the method's signature to drop the return value would be a wider change. Other call sites may still need the returned parameter, and I would have to check them first, so I leave the signature as it is.

Behaviour must not shift. The call order stays the same, so the ordinals NextParamName appends stay the same. That matters most for the _start/_end pair in BETWEEN and for the per-item loop in IN. Tests that already cover filter SQL text and parameter names should pass unchanged. A useful check is that a BETWEEN filter still yields two distinct, consecutive parameter names in the same order.